Sending a mail with file attachments leaves the attached files locked and the SMTP connection open after the send method returns, whether it succeeds or fails. Afterwards the files cannot be moved or deleted, and the open connections pile up in a long-running process. The files and the connection should be released as soon as sending is finished or has failed.

Right now the send method creates the SmtpClient and the MailMessage as locals inside the try block and never disposes either of them. For each receiver it clears the To list and then calls message.Attachments.Clear() before adding new Attachment objects for the files. Clear only removes the attachments from the collection. Each Attachment still holds its file stream, so the files stay locked until the garbage collector runs. The client's connection also lingers. When the method returns false early, or an exception lands in the catch that logs and returns false, nothing is cleaned up either.

I'll declare client and message as null before the try block and assign them inside it, so that a finally block can dispose the message, its attachment collection, and the client whenever they were created. Inside the receiver loop I'll dispose each existing attachment before clearing the collection, because otherwise the previous receiver's attachments escape the final cleanup. The null checks cover the early return, which happens before either object exists, and an exception thrown partway through setup. A test should send to two receivers with a file attachment and then check that the file can be deleted. It should also check this after a failed send. A timer-owning class elsewhere also disposes its timer now, but that is separate from the mail cleanup.